When a screenshot is taken, the cameras are meant to be rendered in order of increasing depth, but with three or more cameras they often come out in the wrong order, so the captured image layers cameras differently from the game view. Cameras must end up correctly ordered by depth.

The ordering loop compares each camera only with whatever currently sits at index 0. If the camera's depth is less than or equal to that one, it is moved to the front; otherwise it stays where it is. That is not a sort. For depths 1, 3, 2 nothing moves, and the array stays 1, 3, 2, so the depth-3 camera renders before the depth-2 one. The `<=` also pulls a later camera of equal depth in front of an earlier one, which reverses the order of ties for no reason.

I will replace it with an in-place insertion sort over `arr`. Each camera shifts past earlier neighbours whose depth is strictly greater, then goes into the freed slot. This gives an ascending order and keeps ties in their original order. The conversion back through `ToBuiltin` stays the same. A test should check that depths 1, 3, 2 come out as 1, 2, 3, that cameras with equal depth keep their relative order, and that empty and single-camera arrays are left unchanged.